When a training test is saved and a question or sub-question arrives with no score, the exam detail is stored with an empty point value. Such questions should instead get the exam's average per-question score, so every question carries a usable numeric score.

Right now, while building the exam detail rows, both the top-level question branch and the child-question branch copy `Score` from `queObj` straight into `ExamDetail_Fen`. If the client leaves the score blank, that empty string goes into the column. Depending on the column type, this probably either fails or stores nothing, and later scoring then has no points for that question. There is already an `aveScore` value in scope, which looks like the fallback meant for exactly this case.

I'll handle both assignments the same way. When `Score` is null or empty, use `aveScore`; otherwise convert it with `Convert.ToInt32`, so the column always gets a number. Whitespace or a non-integer such as "2.5" will still throw. I'm accepting that for now instead of switching to TryParse, but it needs a look. A test should cover a blank score on a parent question and on a child question, checking that each gets `aveScore`, and an explicit score, checking that it is kept.